Sliding down a wall never properly adds to the slide-meters counter that the "slide over X meters" mission tracks. Hitting the wall, sliding down it and jumping off should count toward that mission, credited at a third of the height actually slid. Wall slides should feed the mission the same way ground slides do.

In `AnimationController`, a start position is stored in `prevPosition` when a transition into Running or Slide begins. For the wall slide, though, the check asks whether the *current* state is `wallSlideState` while in transition, and the hero is still moving vertically. That means the start is stored only as the hero is leaving the wall slide, so almost no distance lies between start and end. The comment even describes this as recording "while a wall slide … starts to leave". The fix is to test the *next* state, matching the Running and Slide branches, so the start is taken on entry. I keep the `rigidbody.velocity.y != 0` guard. Because later checks treat `prevPosition.x == 0` as "nothing recorded", I leave that convention alone and update the comment.

The test adds the slide mission to the wall-jump level. It cross-fades into WallSliding, waits 0.1s, and notes the height. It then waits 0.3s, cross-fades to Jumping and runs one frame. It checks that `total_meters_slide_mission` times 3 is within 0.05 of the measured drop. The factor of a third is probably applied where the slide is closed out, which I should confirm. The test also checks the hero is still wall sliding after that frame.